When I seek a publisher stream into the middle of a block that is already stored, overwrite a few bytes and then flush, the block is cut short. Everything stored after my last written byte is lost, so patching a header or a field in place silently truncates the data. Seeking to a point beyond the stored end of a shorter block can also fail outright. After a flush, a stored block should keep its bytes past the write position, and any gap between its stored end and the write position should read as zeros rather than leftover buffer contents.

Today the Position setter splits the target into a block start, m_Position, and an offset, m_BufferPos. When the offset is non-zero, it fetches the stored block and copies only its first m_BufferPos bytes into m_BlockBuffer. It then sets m_bFlushed so the reloaded bytes count as clean. Write appends from m_BufferPos. Flush sends the partial block as the range from 0 to m_BufferPos. So the stored tail past the write position is never read back, and the next flush overwrites the block with a shorter one. There is a second problem: if the stored block is shorter than m_BufferPos, the copy asks for more bytes than the source holds, and that copy probably throws.

I could load the whole block and simply flush the whole buffer. But that would pad every partial block to full size and change the stored length even when nothing past the end was ever written. What I need is the block's real stored length. I'll keep it in a new field, m_BufferLength. The setter resets it to 0 on every seek. When a block is fetched, it becomes the smaller of the block's length and the buffer's length, and that many bytes are copied. Flush then sends Math.Max(m_BufferPos, m_BufferLength). Writing past the old end extends the block, and writing inside it keeps the tail.

Before reloading, I clear the buffer with Array.Clear. Then bytes between a short block's stored end and a later write position go out as zeros and not as stale data from an earlier block. This also covers the case where the fetch returns null. In that case m_BufferLength stays 0, and the flush length is m_BufferPos, as before. When Write fills a block and sends all of it, m_BufferPos goes back to 0, so m_BufferLength must go back to 0 too. Otherwise the next partial block would be flushed with the previous block's length. Other members that use m_BufferPos, such as Length or reads, still need a look to see whether they should honour the stored length.

A test should store a full block, seek into its middle, write a few bytes and flush. It should then check that the block keeps its length and that the bytes after the write are unchanged. A second test should store a short block and seek past its end within the same block. After writing and flushing, it should check that there is no exception, that the gap is zeros and that the block ends at the write position. A third case should fill a block across a boundary after such a seek and confirm that the next partial block flushes only its own bytes.